Several places in the library builder use local variable names that say nothing about what the variable holds: a numbered copy of a field name (Path2, FullPath2) or of a parameter name (Stream2). Readers have to keep working out which "Path" is the root directory and which is the individual file, which makes the path-containment check and the file-copy code harder to review than they should be. Rename these locals to names that describe what they hold, with no change in behaviour, so that the directory loading, the entry writing and the file copying read plainly.

Three places suffer from this. In the file data source's Write method, the stream opened from Path is called Stream2 and is copied into the Stream parameter. In the directory Load method, each file path from Directory.GetFiles is called Path2 and goes next to the Path field when the relative entry name is built. In AddEntry, Path2 is the combined output path and FullPath2 is its full form, which is compared against BasePath. The last one matters most. The containment check depends on keeping straight the output root (Path, turned into BasePath) and the file being written. A numbered suffix hides that difference.

I will use names that describe each role. SourceStream is the stream being read from, FilePath is a single file's path in both Load and AddEntry, and FullFilePath is the normalised form. I considered something shorter, such as qualifying the field as this.Path and reusing a plain name, but Path is already used both as a field and through System.IO.Path. Another name close to Path would only add to the confusion. FilePath doesn't clash with anything nearby, though I still need to check that no enclosing class has a member called FilePath that the local would shadow.

This is a straight rename within each method body, so behaviour must not change. AddEntry still builds BasePath the same way, still appends the separator when it is missing, still uses the OrdinalIgnoreCase StartsWith check, still creates the directory, writes the file and sets the last-write time after the stream closes. Load still passes the path returned by Directory.GetFiles and the path relative to the root to the File constructor. I must rename every use in a method together. In AddEntry, a missed Path2 in GetDirectoryName or SetLastWriteTime would simply fail to compile, which makes that mistake easy to catch.

Because nothing changes in behaviour, the existing tests should pass as they are. Useful checks are that a directory loads with correct relative entry names with and without a trailing separator on the root, that an entry name like "..\x" is still rejected with an InvalidDataException, and that the last-write time is kept after writing.